The Lowrance USR export produces files that other USR readers do not load correctly. Waypoints, routes and trails come out misaligned or mangled, so the file cannot be trusted on a plotter or in conversion tools. We want the exported file to follow the version 2 USR layout closely enough that a standard reader, such as GPSBabel's lowranceusr input, reads back every project point, every survey line and guard area route leg, and every trail point, each at the position we wrote to within about a metre.

Right now CreateUSR writes a format version of 2 and then goes straight into the waypoint count. Each waypoint is a Mercator position and a name, where the name is a one-byte length followed by UTF-8 bytes. After that come a timestamp, a symbol of 0 and a type. Routes write a zero byte before the point count. Trails write a visible flag and a point count, then the bare positions. The old test only re-parsed the first waypoint with BinaryReader, and it only checked our own assumptions, not the real layout. From what I understand of a version 2 reader, several fields are missing or in the wrong place. I need a data-stream version after the format version, a waypoint number before each waypoint, and an altitude after the position. Strings take a four-byte length, so Name must write an int, not a byte. Each waypoint also needs an empty comment length. The route reversed flag comes after the point count, not before it. Trails need a maximum trail size and a section count, and each point needs a continuous byte after it.

A symbol of 0 is also a problem, because a reader appears to treat it as a marker for an extra field. So I'll write a real symbol value, 10001, and leave a comment saying why 0 has to be avoided. The altitude goes in as 0 in feet, which matches the data-stream version I declare. Names stay capped at 13 bytes by OfMaxBytes, so the wider length prefix changes nothing there.

For the test, a hand-written parser would just repeat my own assumptions. Instead I'll write the stream to a temp file and run gpsbabel with lowranceusr input and gpx output. Then I gather every wpt, rtept and trkpt and compare them in order against the project's point, survey line, guard area and boundary area coordinates, to 1e-5 degrees. This only works if gpsbabel is installed on the test machine.